Several local variables in the address-handling page carry names that say the wrong thing. A string holding the raw JSON is called `s`, the deserialized address list is called `json`, a grid is called `strr`, and a tapped StackLayout is called `button`. This makes the handlers hard to read and easy to misread. The names should describe what each value is, and behavior should stay exactly as it is.

The page loads user addresses with `GetStringAsync` and deserializes them into a `List<Getuseradd>` for `addrview.ItemsSource`. The raw response lives in `s`, and the parsed list is, confusingly, named `json`. In the image-button handler, the parent `Grid` is held in `strr`, and its children are scanned for StackLayouts. In `TapGestureRecognizer_Tapped`, the sender is cast to `StackLayout` but stored as `button`, which suggests a control it isn't. None of this is a bug, but each name points a reader the wrong way. I'll rename the raw string to `json`, the parsed list to `addresses`, the grid to `grid` and the tapped layout to `layout`.

This is purely a rename inside method scope. No casts, URLs, escaping or control flow change, and no public surface is touched. The same naming cleanup is happening in the sibling pages for consistency. The only risk is a missed reference or a shadowing clash inside the same method, so I need to check that `json`, `addresses`, `grid` and `layout` aren't already used there. The compiler will catch most slips, but not a leftover `addrview.ItemsSource = json`, which still compiles because a string is enumerable. A test only needs to confirm that the address list still populates and that tapping a row or its button still picks up the same address and lat/long values.